The state machine code has two readability problems. The Controller property casts its backing field through object for no clear reason. In SetState, the variable holding the resolved state instance is named stateType, which is easily confused with the StateType type parameter. Both should read clearly, with behaviour unchanged.

The Controller getter returns (TController)(object)monobehaviour_. That double cast is the usual workaround when a generic field cannot be converted directly. Here monobehaviour_ is probably already declared as TController, so the detour through object only adds noise and an unboxing-style cast that hides type mismatches. I still need to check its declaration: if the field really has some other type, returning it directly will not compile, and that is the point. Any mismatch should surface at compile time, not as an InvalidCastException at runtime. I am not reaching for a constraint or an as-cast, because the direct return is the simplest form when the types already line up.

In SetState<StateType>, the instance returned by SetStateInternal is called stateType, right next to the generic parameter StateType. I am renaming it to state. The logic stays the same. A null result from the as-cast still logs the "SetState of type … not found!" error. Enter(monobehaviour_) is still called only when changed is true, so re-entering the current state still does nothing. Tests should confirm three things: Controller returns the same instance, a missing state still logs the error, and Enter runs only on a real transition.